The order tests seed their promotions straight into the database, with values the admin screens never produce: a limited-time-discount type on the goods rows, an "Enabled" status, and empty level ids. That means a passing order test does not show that checkout prices correctly against a promotion an admin actually set up. I want the order tests to use promotions made and shown through the admin's own create and display steps. I also want a test for a seckill: it should sell at its fixed price and refuse any order above its stock.

Right now the discount test builds a `Marketing.Marketing` by hand and inserts it, along with one `MarketingActivityGoods` row. The promotion gets `ShopMarketingType.LimitedTimeDiscount`, `MarketingStatus.Enabled` and `ShopMarketingGoodsJoinType.Part`, and the goods row gets an 8 discount on the buyer's SKU. The order service reads that and prices the line at 16 with 4 off, and the coupon applies because `UseCoupon` is true. The admin tests show that creating through `IShopMarketingAdminAppService` is not a plain copy. A `SeckillActivity` request is stored as `Seckill`, the new promotion starts as `Status.Pending` with its channel id, and the goods row gets its own type and `IsDefault`. So the hand-built rows may not match real data, and the test can pass on a shape nobody writes.

I considered keeping the inserts and just correcting the field values. That means guessing again every time the admin mapping changes. Going through `CreateAsync` and then `UpdateMarketingStatusFunctionAsync` with `Status.Display` ties the order test to whatever the admin writes. The goods seed and the public marketing tests are moving the same way. The goods seed already has a `PromotionAsync`, but it fixes `PresentPrice` at 9, uses `Config = "{}"` and leaves `UseCoupon` unset. Here I need discount terms, a seckill price and coupons allowed. So I'll write a small private helper in this test class. It takes the buyer, the marketing type and one `ShopMarketingActivityGoodsDto`. It builds the request for the buyer's seed site and channel with the `part` join type, `IsPurChase` false in the config, `UseCoupon` true, and a window from a day back to a day ahead.

The helper signs in as a fresh user for the admin calls and disposes that scope before the order is placed as the buyer. `CreateAsync` only returns a result, not an id, so I give each promotion a random title and read the row back with `ListAsync` by title, expecting a single match. The display call has to succeed, which it should because now falls inside the window. The helper asserts that and returns the id. The discount test then compares `line.MarketingId` and the `MarketingActivityOrders` lookup against that id instead of `promotion.Id`. Its expected totals stay the same: 13 to pay, and a line of 16 with 4 off.

The new seckill test lists the buyer's SKU at a present price of 7 with stock 2. It first places an order for 3, which should be refused; the order service signals that with an empty `TotalOrderId`. Then it places an order for 2, which should cost 14. Running the over-stock order first also shows that a refused order does not use up the promotion's stock, or the second order would fail too. I assume the SKU's own stock covers 3 units, so the refusal comes from the promotion's cap and not from the goods. That is probably true of the buyer seed, but it needs a look.

This test class also needs the admin DTO namespace for `ShopMarketingCreateDto` and `ShopMarketingStatusUpdateDto`. Display uses `QuaviNia.XTime.Enum.Status`, which I'll write fully qualified so it doesn't clash with the shop enums. The discount request uses `ShopMarketingType.Discount` and lets the admin decide what to store.

Together the two tests pin down three things. A discount promotion created by the admin prices the line and records the promotion on the line and in the marketing orders, and a coupon still comes off the rest. A seckill's price replaces the SKU price. And quantity above the seckill stock is refused without touching what is left.